The star-rating loop in the Win screen is cluttered with throwaway locals: a fixed x offset and an identity rotation stored in variables, plus a redundant cast on Instantiate. Tidy it so the star placement reads plainly, with stars still appearing exactly where they do today.

For each section, the loop in Win builds five stars. It declares `int x = -80` on every pass and computes the position as `x + 50 * (i)`. It stores `Quaternion.identity` in a local called `nothing`, then calls `Instantiate(prefabWithImage, position, nothing) as GameObject`. The generic Instantiate overload already returns a GameObject when it is given one, so the `as` cast adds nothing. The two locals only add noise. I'll inline them as `-80 + 50 * i` and `Quaternion.identity`, and drop the cast. The Lives icon code gets the same treatment, so the two spots stay consistent.

Behaviour must stay identical. The stars start at x -80 and sit 50 apart, with the same z, the same active/inactive choice from `i > trueScore - 1`, and the same `SetParent(parents[j], false)`. The stars still land on the same local positions under their parent, so a test should check that, along with the count of active stars for a given score.